The event provider classes in SiteKioskRuntimeLib are full of casts that do nothing: every byte of the interface-ID table is cast to Byte, the connection point from FindConnectionPoint is cast to the type it already has, and each ReleaseComObject call casts its argument to object. This clutter makes the subscribe and unsubscribe logic harder to read and review, and code analysis flags it. I want these providers to read cleanly without the redundant casts. Behaviour must stay exactly the same, including the interface IDs looked up and the release-and-reset logic when the last handler goes away.

Right now Init builds a 16-byte array one element at a time, with every element written as an explicit Byte cast of an integer literal. It then turns that array into a System.Guid and passes it to m_ConnectionPointContainer.FindConnectionPoint. It casts the out value tmp0 to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint, and it creates a fresh ArrayList for m_aEventSinkHelpers. In each remove path, when the last sink helper is gone, the code casts m_ConnectionPoint to object and calls Marshal.ReleaseComObject on it. It then sets both fields to null so that the next add runs Init again.

None of these casts changes anything. An integer constant that fits the byte range converts to byte implicitly when assigned to a byte array element, and every value in the table falls within 0 to 255. FindConnectionPoint's out parameter is typed as IConnectionPoint. In a sibling provider tempConnectionPoint is declared with exactly that type, and tmp0 here is probably declared the same way, but I still need to confirm that before I drop the cast. ReleaseComObject takes object, so passing the interface reference converts implicitly. The casts add nothing for the compiler and only add noise around logic that needs careful reading, namely the add/remove bookkeeping.

I could suppress the analyser warnings or leave the files alone, but removing the casts is the real fix and costs nothing. I will not restructure the byte table into an array initializer or a literal Guid string. That would make the change larger and harder to verify than simply dropping the casts, and the byte values must stay exactly as they are. I will not interpret them, only check that each one is carried over unchanged.

Edge cases are mainly about the types. If any literal were outside the byte range, dropping its cast would be a compile error rather than a silent change, so the compiler guards me there. If tmp0 turns out to be declared as object in some file, the assignment without a cast would fail to compile, which again surfaces loudly. Overload resolution for ReleaseComObject has only the object parameter to consider, so nothing shifts. The same cleanup applies across the sibling providers: the e-mail job and window list sources, and the ones that build the Guid with an inline new byte[] initializer. Inside that initializer the constant elements convert implicitly as well. Each provider has its own set of remove handlers, and every release call in them needs the same treatment.

A test should pin down that each provider still requests the same interface ID. Comparing the Guid built in Init against the expected value, or checking the argument a fake container receives, would do it. A test should also cover the lifecycle. Adding a handler calls Init once. Removing the last handler releases the connection point and nulls both fields. A later add runs Init again and gets a fresh list. A clean build with no new warnings confirms the rest.